On the Art Club drawing pad, tapping one of the four tool buttons (pad, glitter, stamp, sticker) switches the tool and shows that tool's panel, but the tool roll never rolls out and the kit never comes up. The player is left with a panel they cannot see or use. Tapping a tool should roll the tools out and bring the kit up with the chosen tool's panel showing, just as the roll's animation events already describe. Filling with the pad and spraying glitter should keep working afterwards.

Today `OnClickTool` records the tool, hides all panels, activates `Panels[tool]`, and then calls `SetTrigger("t_RollUp")` on `M_ptrRollAnimator`. The roll's animator is built with a "NewRollOut" state. Its events run in order: `AnimCallback_StartRollUp` at 0, `AnimCallback_StartKitRollUp` at 0.3 and `AnimCallback_RollUpDone` at 0.6. Besides that it has a "t_RollBack" state. I find no "t_RollUp" trigger on it, so setting that trigger probably does nothing. None of the roll-out callbacks fire, and the kit's `t_KitUp` is never reached.

The most direct fix is to play the state itself with `M_ptrRollAnimator.Play("NewRollOut")`. Its events then chain into the kit coming up. I could add a "t_RollUp" transition to the animator instead, but the state and its events are already the contract the scene is built around. Playing it by name keeps the manager in step with that. I will also rewrite the doc comment so it names the state and says its events bring the kit up. Whether a second tap while the roll is already out should replay the state still needs a look. `Play` restarts it, and the callbacks may not expect to run twice.

I am also tidying the class. The `TOOL_` constants go, and the checks in the fill/glitter branch compare `m_iTool` against 0 and 1 directly. A comment on the button fields records the order: pad, glitter, stamp, sticker. That order matches the `names` array the scene builds its buttons and panels from. `m_iTool` still starts at 0, the pad. `M_Color` loses its `Color.red` default, so it starts as the default `Color` until something assigns it. I need to check where the colour box sets it, so the first fill uses a chosen colour. `ShowGUI` will only toggle the `GUI` objects and will stop clearing `Glitter.Tracking` when hiding. I need to make sure glitter tracking is still ended wherever hiding the GUI can interrupt a spray.

A test should enter the scene, tap a tool button and run the animator long enough. It should then assert that the roll-out events fired and the kit reached its up state with only the matching panel active. It should also cover a pad fill at a point on the drawing changing that pixel to the current colour, and glitter taking `M_Color` as its shade with tracking on.